Every data-access loader adds a bare literal 1000 to the status column it reads into XStatus, so the record is marked as loaded with header fields only. Nothing in the code explains the number, and it is repeated across many files. The wanted outcome is that this offset comes from one named, documented status value shared by all of them.

Right now each reader loop in this file fills the header fields (XReadPrvg, XWritePrvg, XCurrent and so on) and then sets XStatus to the integer in column 11 plus 1000. This happens in both the single-record path, which assigns to lp, and the list path, which adds to aList. The 1000 appears to flag a record as header-only, but the code never says so, and the same literal shows up in the drug, pair, prescribe and usage loaders. If the offset changes, every copy has to be found and edited by hand.

I'll replace the literal with (int)MDGlobal.RecordStatusEnum.HeaderOnly in every loader, including the ones in other files. The enum member probably has to hold exactly 1000 so that stored and computed statuses stay the same, so I need to check its definition. I'm not changing the column index, the IsDBNull guard or the addition itself, so nothing else should behave differently. A test should load one record and a list and check that XStatus equals the stored value plus HeaderOnly, the same result as before.